The endless-mode scenes are full of bare numbers and strings. Entity type codes such as 1, 5, 6, 7–10 and 11–16 appear in block and prop creation. There are literal audio ids like 10003 and 10004, and inline analytics event keys like "Game_start_prop". Nobody can tell at a glance which block shape or prop a number means. The same literals are also repeated across scenes and panels, so one can drift out of step with another. I want these values to read by name, with the same ids, keys and spawn behaviour as today, so the code is easier to follow and harder to get wrong.

Right now the prop-mode scene builds each new row by choosing a block model from random percentages. It writes 1 for a square, 7 or 8 for the two triangles in the "up" bucket, and 10 or 9 for the "down" bucket. It spawns the add-ball and add-heart props with codes 5 and 6. The prop picker maps table keys 10001 to 10006 onto codes 11, 14, 13, 12, 16 and 15, and keeps the result in a local called `num`. Before moving the rows it plays audio 10004, and its game-start event key is the inline string "Game_start_prop". The classic scene and the stage scenes do much the same thing with the same literals. The panels repeat the button sound id 10003.

The underlying need is readability and consistency. The factory methods `CreateBaseBlockByType` and `CreateBasePropByType` take an int. Callers pass magic numbers whose meaning lives only in the factory and in the config tables. I plan to use the shared `EntityType` enum for entity codes, cast to int at the call site. For audio ids and analytics keys I plan to use named constants in `MyDefine`. I will cast to int rather than change the factory signatures. The factories also receive raw ints read back from saved data through `DataRecord.AutoGetBlock`, so keeping the int parameter avoids touching persistence and every factory overload in one go.

The critical part is that each named value must equal the number it replaces. Square must be 1, AddBallItem 5 and AddStarItem 6. TriangleBL must be 7, TriangleBR 8, TriangleTL 9 and TriangleTR 10. CopyBall must be 11, ScatterBall 12, RaycastPropR 13, RaycastPropC 14, ReboundProp 15 and DeadProp 16. The "down" branch picks 10 before 9, so it must become TriangleTR then TriangleTL, not the reverse. Otherwise the 50/50 split is unchanged but the mapping flips. I also need to check that the enum values and the `MyDefine` constants hold exactly these numbers and strings ("Game_start_prop", 10004, 10003 and the others). Saved games and analytics dashboards depend on them. The 10001–10006 case labels come from the prop config table keys rather than entity types, so I leave them as they are.

While here I will tidy a few things that hide intent. `items` no longer gets a throwaway `new int[2]`, because it is assigned from `AutoGetBlock` before every read. Block and prop locals are declared where they are assigned instead of first being set to null. `num` becomes `propType`, and -1 stays the "no prop" return. None of this changes behaviour.

Beyond this file, the same substitutions belong in the classic scene and in the stage scene base. That base also switches its "Game_start_challenge" event and its "Stage_" level prefix to constants. The panels swap 10003 for the button sound constant. I should also search for remaining literal uses so one scene does not keep a number that has drifted from the enum.

A test should fix the numeric value of every `EntityType` member used here, and the exact `MyDefine` strings and audio ids, against the old literals. It should also check that restoring a saved row still builds the same block and prop types. A quick check that the prop picker still maps each key from 10001 to 10006 to the same code as before would catch a swapped case.